The field accessors in the reset-password phone-number wrapper for TW, and in similar wrappers elsewhere, cast the native object pointer to IntPtr when that pointer is probably an IntPtr already. The result is long, noisy expressions inside unsafe property getters and setters. That makes them harder to read and review, and the style is inconsistent across files. I want these accessors written without the extra conversion, in every affected wrapper, so they read the same way. Each getter and setter must keep its current behaviour: the same field address, the same string and object conversion, and the same null handling.

Today every property in this wrapper (areaCode, mobile, smsCode, smsToken, panelInputPhone, panelInputNewPassword) computes its field address the same way. It takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `IntPtr`, then to `void*`, then to `byte*`, and adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. The getters either turn the stored pointer into a managed string with `Il2CppStringToManaged`, or, for the panel fields, return null when the stored pointer is `IntPtr.Zero` and otherwise wrap it. The setters write either `ManagedStringToIl2Cpp(value)` or `Il2CppObjectBaseToPtr(value)` into that slot.

The problem is the `(IntPtr)` cast directly on the result of `Il2CppObjectBaseToPtrNotNull`. As far as I can tell that method already returns `IntPtr`, which would make the cast an identity conversion. It adds nothing at runtime and lengthens every accessor. I should confirm the return type before relying on this. If it returned something with a user-defined conversion, dropping the cast could change which conversion the compiler picks, or make the `(void*)` or `(byte*)` cast fail to compile. If it really is `IntPtr`, the explicit `IntPtr` to `void*` conversion still applies directly, and the compiled code should not change.

I am only dropping that inner cast. I could go further and collapse `(byte*)(void*)` into one conversion, or remove the outer `(IntPtr)` that wraps the pointer arithmetic. I am leaving those alone. The outer cast turns a `byte*` back into an `IntPtr` for the local `num`, so it does real work. The `(void*)` step changes nothing about the result, and keeping it holds this file close to its current form, even though the others do without it. The CN wrapper and `ThrowSkillData` go straight to `(byte*)`, and `BririnexRemoteStorageTest` keeps its outer `(IntPtr)` around the arithmetic. Keeping the edit narrow makes review simple: every changed expression differs from the old one in exactly one redundant token.

On edge cases, the null guarantees do not change. `Il2CppObjectBaseToPtrNotNull` is still what produces the base, and per the existing comment it throws when the wrapper has no native object. So no offset is ever added to a null base, and removing a cast around that call does not affect this. The zero-pointer check in the panel getters is untouched. Setters that store `Il2CppObjectBaseToPtr(value)` still store zero for a null value, as before. The offset is still truncated to `int`, exactly as now.

The same redundant cast appears in many wrappers: the CN phone-number wrapper, `SpecialMultiLanguage`, `ThrowSkillData`, `BririnexRemoteStorageTest`, and others. These need the same treatment so the codebase stays consistent. In `BririnexRemoteStorageTest` the static setter also casts `ManagedStringToIl2Cpp(value)` to `IntPtr` before `(void*)`. That one goes as well, assuming that method also returns `IntPtr`, which I will check. A project-wide search for `(IntPtr)IL2CPP.` and the fully qualified `(System.IntPtr)` and `UnhollowerBaseLib` forms should find the remaining cases.

A test should show that nothing observable changes. The project must compile with no new warnings. A round-trip test should write and read back each string property, including null, and each object property, including null, on a live instance, and get the same values as before. A getter or setter call on a wrapper with no native object should still throw from the NotNull conversion rather than touching memory.